The weapon behaviour script wraps almost every presence check in an explicit cast to UnityEngine.Object, for example when testing the parent player, the ignition effect, bullets, sprite renderers, rigidbodies and animators. These casts add nothing and make the long collision and pickup conditions much harder to read and review. I want these checks written plainly, the way Unity code normally tests whether an object is present or still alive. Gameplay must not change at all: hits, parries, clashes, throws, pickup and ignition handling should work exactly as before.

The script checks whether references are present with expressions like `(UnityEngine.Object)(this.ignition)`, `(UnityEngine.Object)this.parentmovingplayer`, or a cast around a `GetComponent` result. It uses them alone, inside `&&` chains with gameplay flags such as `scriptp.throwing`, `mp.attackstate` and `this.parad`, and once in `(UnityEngine.Object)(this.transform.parent) == null`. Each cast only exists to reach UnityEngine.Object's implicit bool conversion or its overloaded equality, which treat a destroyed engine object as absent as well as a true null.

The referenced types are Unity types or MonoBehaviour subclasses: `movingplayer`, `bullet`, `swordscript`, `SpriteRenderer`, `Rigidbody2D`, `Animator`, `GameObject` and `Transform`. For these the cast is an upcast to a base class the value already has, so C# resolves the same implicit bool operator and the same `==` overload without it. Removing the cast therefore calls the same operator. Unity's destroyed-object handling stays exactly the same, and only the noise goes away. `other`, `scriptp`, `tplayer` and `this.swordte` are probably Unity types too, given how they are used with `GetComponent`, `.gameObject` and `.transform`. I still need to confirm their declared types, because the bare form only compiles if they derive from UnityEngine.Object.

I considered replacing the casts with `!= null` comparisons. That would keep behaviour for UnityEngine.Object types, since `!=` is overloaded too. But it is wordier in the chained conditions, and for any variable typed as an interface or plain C# type it would quietly fall back to reference comparison and lose the destroyed-object check. The bare bool conversion is stricter: if some variable is not a UnityEngine.Object, the code fails to compile rather than changing meaning. That is the failure mode I want. For the parent check in the disable path, I keep the `== null` form and just drop the cast, because `Transform` picks up the overloaded operator directly.

A few spots need care. In `this.parad && mp && mp.attackstate`, the mixed bool and Object operands still short-circuit left to right, so `mp.attackstate` is only read once `mp` tests true. The animator check on the loose copy still dereferences `repee` on the copy's `swordscript` before testing the animator. That unguarded access is there today and I am not changing it here. The `SpriteRenderer` color read under `if (other)` while throwing sits inside the layer 23 `SpriteRenderer` check above; the cleanup keeps those semantics exactly.

Nothing outside this file should need to change. These are local expression rewrites with no change to fields, method signatures or public members, so other scripts referencing `swordscript` are unaffected. I should still search the file for any other cast-to-Object presence checks, so the style ends up consistent throughout.

Verification is mostly compilation plus behavioural equivalence. A clean compile confirms every operand derives from UnityEngine.Object. In play, I would exercise the paths that lean on these checks: a held weapon with and without a `movingplayer` parent, ignition on and off through the `ignite` preference, a thrown weapon hitting a player and spawning shards or the other effect by tint, bullet parrying including the `dashk` exception, a two-sword clash and parry, and a thrown weapon settling into a pickup once `swordte` reports level contact. A useful extra case is a referenced object destroyed mid-frame. The branch should be skipped exactly as before, which shows the destroyed-object semantics held.